The measurement tool no longer compiles where it now lives in the data-visualization component. It still points at the old draw-line tool namespace and at the chart-function enum under Flight.Base. In the component, the chart-function manager and its enum come from the DrawLineLib library, and the draw-line helpers sit under the universal component. The tool needs to build against those. Switching measurement on or off must still set the active chart function, arm or clear every chart, and sync the toolbar button.

Right now the toggle sets ChartFunctionManager.GetInstance().CurrentChartFuntion to Flight.Base.ChartFunctionName.Measurement when switching on and to Flight.Base.ChartFunctionName.Null when switching off. It reaches ChartFunctionManager, DrawlineManager and the state event args through a using for Weldalio.DrawLineTool. Inside the data-visualization component, ChartFunctionManager is Weldalio.DrawLineLib.ChartFunctionManager, with ChartFunctionName nested inside it. The draw-line types live in Weldalio.DataVisualization.Component.UniversalComponent.DrawLineTool. So the namespace import and the enum references have to change.

I'll import the universal-component namespace instead of Weldalio.DrawLineTool. ChartFunctionManager and its nested ChartFunctionName get using aliases. That keeps the call sites short, and it probably avoids an ambiguous name if another ChartFunctionManager can be reached through the remaining Weldalio.DrawLineTool.Util import. That import stays, and I still need to check that it resolves.

The DrawLineLib enum has no Null member, and I would rather not rewrite the idle state here. A Null member defined equal to None in that enum covers it. The switch-off path then means "no function active", and comparisons against None elsewhere still hold. The sibling measurement-tool files need the same import and alias treatment.

A test should check that turning the tool on sets the current function to Measurement and calls StartDrawGraphic on each chart. It should also check that turning it off leaves the current function equal to None and calls RemoveGraphic on each chart.